When the two pendulum balls collide, their speeds after the bounce are wrong. The pre-impact speed is too low because the energy relation is misapplied, and it is taken from whatever angle the bob happens to be at during the collision frame rather than from the height it was released from. Also, the post-collision angular velocity always comes out positive, so a ball that should swing back reverses direction incorrectly. The collision should conserve momentum and energy plausibly, and each pendulum should swing in the physically correct direction afterwards.

In the collision branch of the pendulum collider, when the colliding object is either pendulum1.xiaoQiu or pendulum2.xiaoQiu, the impact speed is computed as the square root of g·L·(1−cos θ). There are two problems. First, the factor of 2 from mgh = ½mv² is missing, so every speed is too small by a factor of √2. Second, θ comes from CalculateCurrentAngle. At the moment of impact the bob sits near the bottom of its arc, so that angle is close to zero and also depends on frame timing. The energy argument needs the release angle, which is probably chuShiAngle, so I base the speed on that instead.

After getVectory applies momentum conservation, the code sets angularVelocity from the magnitude of each result vector divided by the length. Taking the magnitude throws the sign away, so a bob that should rebound keeps rotating the same way. I want to project each post-collision velocity onto that pendulum's tangent direction. I build the tangent as the cross product of rotationAxis with the normalized rod vector from CalculateVector, take the dot product, and divide by lengthOfPendulum. This gives a signed angular velocity. It also ignores any component along the rod, which a rigid pendulum cannot have anyway.

Edge cases follow from this. A bob at rest has chuShiAngle zero, which correctly gives zero speed. For the signs to come out right, the cross-product orientation has to match the convention angularVelocity already uses elsewhere, so that still needs a look. A test should run two equal masses, one released from an angle and one at rest. The moving ball should stop, and the other should leave with √(2gL(1−cos θ)) in the expected direction.